When a hyperlink in an Excel sheet uses an absolute Unix-style path such as "/docs/report.xls", the HTML export does not keep it as written when the code runs under Mono. Such rooted paths should be emitted unchanged as the href, just as links starting with a Windows drive root like "C:\" already are.

The hyperlink classification takes the first three characters of the link, upper-cases them and compares them for exact equality against each entry of Directory.GetLogicalDrives(). On Windows those entries look like "C:\", so the exact match works. Under Mono the only logical drive is probably "/". A three-character prefix such as "/DO" can never equal a one-character root, so the link falls through to the branch that treats it as relative to the current directory. The simplest fix is to ask whether the prefix starts with the drive name rather than equals it. Windows behaviour stays the same, and a bare "/" root now matches. The Length >= 4 guard stays as it is, and the comment should mention "/" under Mono.

Although the prefix is upper-cased first, "/" is unaffected. I should check that StartsWith cannot match something unintended, such as an empty drive name. In the existing export test, I'll add a cell whose link is "/docs/report.xls". I'll assert that the output contains an anchor with exactly that href, so the path is neither rewritten nor resolved against the current directory.